The main form will not compile. Its imports point at namespaces such as DefaultNS.MSSQL, DefaultNS.SerialPortLib and DXApplication1.DefaultNS.*, which the project no longer provides. That blocks the build and any automated tests. FrmMain needs to build against what the project actually contains.

FrmMain imports a long list of namespaces: DXApplication1.DefaultNS and its DataControl, Data and ControlCommon children, plus DefaultNS.SerialPortLib, Management, ControlCommon, MSSQL and Download. Probably none of them resolve any more, and each one is a compile error. The form's database calls will instead go through the msSQL helper in DXApplication1.Common. DefaultNS.Common stays because IniFile and Conv still come from it. I'd rather drop the dead imports than add placeholder namespaces just to satisfy them, because placeholders would hide which dependencies are real. The _codeToReuse string field also looks unused, so it goes. I still need to search the partial class and the designer file to confirm nothing reads it.

Removing these imports may uncover type names that resolved only through them. Each of those has to be pointed at its new home, and I should check the sibling forms for the same imports. Tests should show that FrmMain can be constructed. They should also cover login: an empty operator name is rejected with "Bạn chưa nhập tên người vận hành", and a valid login opens FrmMain.